A service registered through GServiceCatalog.Register is visible only to code that asks GServiceCatalog. Code that reads GComponentCatalog directly cannot see it. The Azure OpenAI connector is one example: it reads IGSecuredVault from GComponentCatalog. So tests and applications have to register such services with GComponentCatalog instead, and the same service ends up with two registration paths that can disagree. Registering through GServiceCatalog should be enough. The service should then be available from both GServiceCatalog.Mediate and GComponentCatalog.Mediate, as one process-wide registration.

Today GServiceCatalog keeps its own ConcurrentDictionary of Lazy<object> keyed by type. Register(service) wraps the instance in a Lazy. Register(factory) wraps the factory in a Lazy with ExecutionAndPublication, so the factory runs once. Find looks in that dictionary first and falls back to GComponentCatalog.Mediate<T>(false) only when nothing is there. The dictionary is private, so anything that queries GComponentCatalog never sees these registrations. That is why the Gin chat test has to call GComponentCatalog.ReplaceRegistration<IGSecuredVault> itself, while its other services go through GServiceCatalog.

I want a single store rather than two kept in sync. I'll drop the dictionary and have both Register overloads call GComponentCatalog.ReplaceRegistration<T> with the instance or the factory. Find then becomes a plain GComponentCatalog.Mediate<T>(false). I could instead mirror each registration into both places. But then a later ReplaceRegistration made directly on GComponentCatalog would be shadowed by the stale GServiceCatalog entry, because Find checks its own dictionary first. With one store, whichever registration comes last wins, whichever catalog it came through. The null checks with GArgumentNullException 21000120 stay as they are.

One consequence needs care. A factory no longer runs exactly once. GComponentCatalog calls it on first request and calls it again after the process moves to a higher stage through GComponentCatalog.RaiseToStage, the way GCompositeVault reads the stage. That is desirable for stage-dependent services. But any service that relies on being a strict singleton for the whole process lifetime will now be recreated, so I'll say this in the Register(factory) doc comment. I'll also note in the class summary that registrations are GComponentCatalog components and GComponentCatalog.Mediate returns them too. The Mediate<T>() remark about the component fallback can be simplified, because there is no separate fallback any more. Callers that relied on a GServiceCatalog entry hiding a component registration of the same type probably need a look.

Then the Gin chat test can register IGSecuredVault through GServiceCatalog.Register like its other services, with a short note that the connector reads GComponentCatalog. A test should pin down that an instance registered via GServiceCatalog is returned by GComponentCatalog.Mediate. It should also check that registering again replaces the earlier entry when read from either side, and that a factory is not invoked before the first request.